When the background revert-done work for an order fails, the error is logged but the revert-done button stays in its busy state and the main grid keeps showing its waiting indicator. The screen should recover after a failure so the user can keep working or retry.

Right now the continuation that runs on the UI synchronization context rethrows workerResult.Exception when the task faulted, so ErrorManager.writeError logs it. That throw also skips everything after it in the try block. That means done is never invoked, and neither is the code that sets btnRevertDone_order.Enabled back to actionStarted or calls ShowMainGridWaiting(!actionStarted). The comment even states that the button and waiting state are not restored. So after any failure the UI is stuck. The same is true if done itself throws.

I'm moving the two restore calls into a finally block, so they run on both the success path and the error path. The continuation already runs on the UI context, so touching the control there stays fine. Skipping done on failure still makes sense, so it stays in the try. I'll update the comment to match. A test should fault the worker task and check that the button's Enabled equals actionStarted and that the grid's waiting state is cleared. It should also confirm the success path behaves as before.